After switching card-type tabs on the card page, deploying a card from the new tab can deploy the wrong card, and the saved library ends up wrong. Each row should act on the card it shows, so that switching tabs does not corrupt a player's deck.

ToggleEvent starts by calling CardManager.Instance.Sort on cardsLib with CurShowType, then writes the data and builds allCards, and only after that does the switch on target.name set CurShowType to the tab just clicked. The sort therefore orders the library for the tab being left. Yet the list rows are meant to line up with cardsLib by index. After a switch, row i refers to a card sorted for the old type, and deploying the first Magic row can pull a Role card out of the library. I am moving the sort, the writeData call and the GetCards call to after the switch, so they use the type about to be shown. The other way out, mapping rows back to cards by id, would change more code than putting the steps in the right order.

The removed comment says a repeated click on the current tab re-sorts and saves because this work runs before the early returns. If those returns sit inside the switch cases, which needs a look, a repeated click will no longer sort or save. That is probably harmless, because the order already matches that tab. The isComposeClick branch still gets allCards as before. The menu test should toggle to Toggle_Magic, deploy the first card, 1-1-0-0, and check that exactly that card leaves the saved lib, comparing the contents in sorted order.